The playback source model treats the inUse value as "the source active right now", but it actually reflects whether the source is enabled in the product's source list, as EnableSourceAsync/DisableSourceAsync set it. Sources should be reported as enabled or disabled so that the app's active-versus-enabled state is not confused.

Today PlaybackExperienceSource hands its inUse flag to the base Source constructor as isActive, and its doc comment says inUse marks the source that is active now. That is the wrong meaning. The flag tracks whether the source is enabled, which is the state EnableSourceAsync and DisableSourceAsync toggle, so anything reading an "active" property from this class probably gets enablement instead. The fix is to pass inUse through as isEnabled and to reword the summary to match. I am not just renaming the local parameter, because the base class meaning is what downstream code relies on.

The base Source constructor in OneApp.Core.Models.Product.Source needs an isEnabled parameter, and I still need to check how isActive is used by its other callers and consumers. The null case should stay as it is: inUse is nullable, so an unknown state still passes null. A test should build this source with inUse true, false and null and assert that the enabled state matches in each case, and that the active state is no longer derived from inUse.